When an order is checked for a payment log whose QR the bank never issued, MB Bank answers with code "01" ("transaction not found"). The station instead reports "could not connect to the server." That sends operators chasing a network problem that isn't there. The check should show the bank's actual answer: "[Lỗi ngân hàng: 01] : Không tìm thấy giao dịch".

The MbBankErrors table has both "001" and "01" as keys. During registration, NormalizeYyy left-pads short keys to three characters, so "01" becomes "001". Both entries then map to the same code, apiPrefix-001-01, and the ContainsKey check keeps only the first one it sees. "001" currently comes first, so the "connect to server" message wins and "not found" is silently dropped. This relies on the dictionary enumerating entries in the order they were inserted. That holds in practice for a Dictionary that never has anything removed, but it is probably worth keeping in mind.

The smallest fix is to put "01" first, because it is the code the bank really sends for a missing transaction. The alternative is to stop padding so both codes survive, but that would change the code produced for every key shorter than three characters. I'll update both the table summary and the loop comment so they say which entry is kept. A test should run CheckOrder on a pump log with no issued QR and assert the exact "01" message text.